Formula recalculation in the BIDGUI user control fails silently. When something goes wrong, the error is swallowed, and in the recalculation path the progress window can stay on screen. Imperial projects also get checked against the metric formula-check family, and metric projects against the imperial one. Users should see the error message, the progress window should close when recalculation fails, and each unit system should get its matching family.

There are two catch blocks that swallow everything. The first wraps the block that ends in ChangeValues(dt) and is an empty catch (Exception). The second, in RecalculateAllFormulas, is a bare catch { }. If ChangeValues or a formula evaluation throws, the user gets no feedback. In the recalculation case, whatever progress UI was shown earlier is probably left open, because nothing hides it on the error path. The family path is also wrong. The ternary picks "M_FormulaCheckFamily.rfa" when DocumentHolder.DisplayUnitSystem == DisplayUnit.IMPERIAL, and "I_FormulaCheckFamily.rfa" otherwise. That is backwards, given the I/M naming.

The fix is to swap the two file names in the ternary so IMPERIAL resolves to the I_ family. I'll keep the Path.Combine with LibraryLocation as it is. Both catches should capture the exception and show ex.Message through System.Windows.Forms.MessageBox, since that is a plain option in this WinForms-hosted control. In RecalculateAllFormulas the catch should call ProgressUtilities.Hide() before the message box, so the modal dialog doesn't sit behind a stale progress window. I'm not adding a finally, because I haven't checked where the success path hides progress. The doc comment also has to change: it currently says exceptions are swallowed. A test should check that an imperial document picks I_FormulaCheckFamily.rfa and a metric one picks M_, and that a throwing formula hides progress and surfaces the message.